The connector has no working audio automation and no audio watchdog. Incoming MicroSIP calls never trigger the custom ringing signal. Level control is never handed to the LormeVioWaveMapper devices. Nothing watches for default or chosen audio devices changing or disappearing. The aim is to have both features run inside the connector host on Windows: start at startup, stop at shutdown, and react to call hooks. The hook endpoint and the rest of the connector also need to be able to reach them.

Today the registration extension has the AudioAutomationService and AudioWatchdogService lines commented out as pending. So neither the concrete types nor their interfaces resolve, and the host never starts them. Now both classes exist. The hook route wants IAudioAutomationService injected so it can forward MicroSIP hooks before the administration service sees them. That route would fail to resolve without a registration. I need each service to be one singleton that serves three roles: the concrete type, its interface, and an IHostedService.

The existing comment already warns that AddHostedService<AudioAutomationService>() would create a second instance. The host would then refresh configuration and stop ringing on a different object than the one handling hooks. So I register the concrete type as a singleton and forward the interface and IHostedService to it with factory lambdas. AudioWatchdogService is a BackgroundService and gets the same treatment, so GetStatusAsync reports the status produced by the running loop. Both services stay quiet off Windows, so registering them unconditionally should be fine. The watchdog's loop returns right away, and the automation falls back to the default device name.

A test should build the service provider and assert three things. Each concrete type resolves to the same instance as its interface. The same instance is among the IHostedService registrations. Each service appears there exactly once.